The battle-related HTTP reply handlers still reach services through an older access path. They use App.GetGameManager() with members such as GameStateManager.ActiveState, DataSysManager with DataSysManager.DataSysType, CSVManager.ScenarioSheet, TutorialManager and UiManager. The rest of the game code is moving onto a single, consistent way of reaching the app's managers. These handlers need to follow that convention so the old accessors can be retired and the code reads the same everywhere. The handlers must keep exactly the same behaviour. That covers caching the playback, refreshing the opponent list, looking up scenario configs, advancing the tutorial step and storing the frame stack before a raid.

Right now these reply handlers go through App.GetGameManager() for everything. The playback reply casts GameStateManager.ActiveState to Battle3DState and caches the playback on it. When the reply has opponents, it clears and refills the battle list through DataSysManager.GetDataSys keyed by DataSysManager.DataSysType values. The instance-battle reply reads the adventure data sys. When GetLevelRank returns 0 it queries two scenario configs from CSVManager.ScenarioSheet, using 1 for magic and 2 for swordsman. It advances TutorialManager only when the current step is named "Difficult0/FightButton0". The raid reply calls UiManager.PushStoreFrame before entering battle.

The need is consistency, not a bug. Battle3DState, the battle main frame wrapper and BuildingState are all moving to the App.Instance access path. That path has GameStateMgr, DataSysMgr with DataSysID, configMgr, EventMgr and GUIFrameMgr. If this handler file stays on the old accessors, it blocks removing them and leaves two names for the same services. So I map each call one-for-one. ActiveState becomes GameStateMgr.CurrentState. DataSysManager.DataSysType.BattleList, User and Adventure become DataSysMgr with DataSysID.BattleList, User and Adventure. The scenario sheet becomes configMgr.ScenarioConfigManager.QueryConfig with the same two arguments. TutorialManager.Current becomes NewbieGuideMgr.currentNewbieGuide, and its NextStep call moves with it. UiManager.PushStoreFrame becomes GUIFrameMgr.PushStoreFrame.

I could add a thin shim that keeps App.GetGameManager() forwarding to the new members. That would leave this file untouched. But it keeps the duplicate naming alive, and it works against what the sibling files are doing, which is calling App.Instance directly. A direct rewrite is mechanical and matches them. I keep the existing int casts on the DataSysID values so the GetDataSys calls keep the same shape. The wrapper file passes DataSysID without a cast, so it is probably worth checking which GetDataSys overloads exist.

Edge cases stay as they are; I'm only renaming access paths. The cast to Battle3DState still yields null if the current state is something else, and the next line still throws, as the existing comment warns. The tutorial check still guards against a null current step before reading StepConfig.strName. The scenario flags passed to EnterBattle are still derived from whether each config came back non-null. I do need to confirm that the new members mean the same thing. CurrentState must be the same object ActiveState returned. currentNewbieGuide must expose StepConfig. ScenarioConfigManager.QueryConfig must take the same instance ID and type, and must return null for a missing entry the way the old sheet did. If any of these differ, behaviour drifts silently.

Beyond this file, other reply handlers in the project and any remaining App.GetGameManager() callers need the same treatment before the old accessor can go. That is still a search to do. The DataSysManager.DataSysType enum references should disappear once every caller uses DataSysID.

A test should pin down the observable handler outcomes. A playback reply with a non-empty opps list clears and repopulates the battle list. An instance reply at level rank 0 enters battle with both scenario flags matching config presence. The tutorial advances only on the "Difficult0/FightButton0" step. A raid reply stores the frame stack before EnterBattle runs.